Looking up an ECU on a system always returns null today, both by ECU id and by source address. Lookups should find ECUs the system actually holds, whether it is a Torlalor ECU or another device. Callers need the real unit to work with it.

GetECU and GetECUByAddress currently ignore their argument and return null, and the doc comment just tells callers to cope with a missing unit. The system already keeps its units in two collections, TorlalorECUs and OtherDevices. The new BusManager fills these: smart devices go to OtherDevices, everything else to TorlalorECUs, and each gets the next ECU id. So a lookup has to search both. I'll check TorlalorECUs first, then OtherDevices, return the first ECU whose Id or SourceAddress matches, and return null only if nothing matches. The comment needs rewriting to say this.

A linear scan is enough for a handful of units. A dictionary would mean keeping a second index in step with every Add. If two devices share a source address, the Torlalor ECU wins, then insertion order decides. Tests should cover a hit in each collection, that Torlalor ECUs win over other devices, and null for an id or address that no ECU has.